Ranked online duels are not covered from start to finish across several games in a row. After the game's two built-in duel rooms have been played, a later ranked duel should start on a palace the server holds as certified. When the week ends and the player is first, the end-of-tournament panel should give the platinum medal and say what first place wins, translated in each language with no missing-text marker. The existing upload test also has to keep working now that the test server is no longer empty before the player uploads anything.

The level upload test in this file reads the uploaded room with Backend.Levels.Values.Single(), which assumes the uploaded room is the only level on the fake server. The test scene setup now seeds the backend with the game's own duel rooms, default and cutoff, marked certified, so that the server has palaces to hand out the way a live server would. With those rooms present, Single() would throw. I keep the test's intent by taking the single level that is not certified, which is the one the uploader posted. I still check its maker and its content against lvl1_2.

For the new ranked scenario I use the fake peer. Bob joins RANKED_1 and seeks nowhere, so the server keeps the game waiting in its first room. Each duel taps play and records PalaceController.CurrentLevelFile. The test then checks that the matching RpcStartGame line in Received names that file. Filtering Received to RpcStartGame lines and taking the duel-th one keeps the index right across games. The test also checks that both players stand on a square. Bob then abandons through RpcAbandon and leaves, and the player holds the continue button and taps the first chest. This follows the same AI-duel sequence being added for the "New" mode, so the two tests pin down the same rotation.

The rotation assertions are loose on purpose. The first two files must be cutoff and default in either order. The third must be one of those two, because the only certified palaces the server holds are those same rooms. Naming a particular third room would depend on the server's choice, which I don't want the test to rely on.

After the third duel, and before the continue button is held, I call Backend.EndTournament so that the week closes with the player first. The end-of-tournament panel should then show "Platinum ankh" and the first-place reward text, "Your name in the pantheon", with no "##LOCALIZED TEXT NOT FOUND##" anywhere on screen. The test then switches to French and checks that the reward reads "Votre nom au panthéon". This needs the panel's new reward text to be wired in the scene setup with its localization key, and probably needs the French strings as well.